In the NAV object grid, grabbing the vertical scrollbar and dragging it to scroll often starts a drag-and-drop of the selected objects instead. This happens whenever rows are selected, which makes scrolling a long list with the mouse unreliable and risks accidental copies. A drag should only start when the user presses on a row. A press on the scrollbar should just scroll.

Right now `IDragSourceAdvisor.IsDraggable` only checks that `GetSelectedNavObjects()` is non-empty. The drag manager is attached to the whole `navisionGrid`, so any left press followed by mouse movement counts as a drag when something is selected. That includes a press on the scrollbar thumb or track, which is why scrolling with selected rows starts a drag. The check needs to know where the press happened, not just what is selected.

I'll record this in a private `pressedOnRow` field. I set it in a `PreviewMouseLeftButtonDown` handler on the grid that hit-tests the press position and walks up from the `VisualHit` with the existing `Ancestor.FindAnchestor<DataGridRow>` helper. That needs a using for the `Class` namespace. I use the preview event because the scrollbar and the row cells probably handle the ordinary bubbling event before the grid would see it. `IsDraggable` then requires both `pressedOnRow` and a non-empty selection. A hit test on empty space or on column headers returns no row, and the null-conditional on the hit result covers a miss entirely, so both leave the flag false. I think checking for the `ScrollBar` type instead is weaker than requiring a row, since column headers and blank areas would still start drags. A test should confirm that pressing on the scrollbar with rows selected scrolls without dragging, that pressing on a selected row still drags, and that pressing on empty grid space does not.